Cells in the training statistics view can get stuck in an incomplete state. Once a cell is updated with empty units, its badge never appears again. Once it is updated without a secondary value, the secondary labels never come back either. Later updates that do supply units or a secondary value should show them again. This matters because cells are probably reused with changing data.

The update method always writes mainValue into mainValueLabel and units into badgeLabel. When units is null or empty it sets badge.Active to false. The other branch only resizes the badge, choosing normalBadgeSize or wideBadgeSize depending on badgeSize. It never sets Active back to true. The secondary block works the same way: an empty secondaryValue turns mainValueTitleLabel off, and probably the secondary labels too. A non-empty value only sets the label texts. So the state depends on every earlier call, and once a flag is false it stays false. The existing comments even admit this.

The fix is to make each branch set the activation state explicitly. The badge becomes active whenever units are given. The three secondary labels become active whenever a secondary value is given. I prefer this to resetting everything at the top of the method, because each branch then reads as a complete description of the state it produces. I'll also reword the comments. A test should call the method with empty units and no secondary value, then call it with both filled in, and check that the badge and all three labels are active and show the new text.